The send-handling code in the inspector wrapper produces compiler warnings for locals that are assigned and never read: Win32 post-message results, boolean return holders, and empty recipient strings. The recipient checks also use vague names such as `temp` and `aSize`, and the window-handle lookup uses a local named after the Win32 class plus a redundant cast. Readers find it hard to tell what the extraction returns and which counts are compared. The code should build without these warnings and read clearly, while sending, closing, send-all and external-recipient cancellation behave exactly as they do now.

Several methods here keep values nobody reads. In both overloads of `CallSendRegisteredExtended`, `retVal` is declared false and later gets the result of `Utilities.SendAll()`. The methods return a `SendRegisteredReturn`, so that boolean probably goes nowhere. The `int result` from `Win32UI.PostMessageSafe` is also never checked, in those overloads and in the earlier handler that sets `retVal = true` for `_sentUsingLargeMail`. `OnItem_Send` and `IsInternalRecipsOnly` each declare `string recips = ""` and, as far as I can tell, never use it. These produce warnings and suggest that the code acts on results it does not act on.

I plan to drop the `result` assignments and keep the `PostMessageSafe` calls as plain statements. That keeps the posted `WM_CLOSE` and its timing unchanged, and the existing comment explains that the window closes after the handler returns. Likewise `Utilities.SendAll()` stays, still gated by `_callSendAll`, and only its discarded return value goes. The `retVal` in the first handler is actually used, so it stays. I will remove the unused `recips` declarations. If anything else in those methods does read them, the build will fail and show me.

The recipient checks in `OnItem_Send` appear twice, and a third copy sits in `IsInternalRecipsOnly`. All three pass `out temp, out aSize` to `ExtractInternalRecipsString` and then compare `recipients.Count > aSize`. The comment already has to explain that `aSize` is the count of recipients matching the internal domains. I will rename these to `internalRecips` and `internalCount` so the comparison explains itself, and update the comment to match. The string output is still unused. I could use a discard, but a named local records what the method produces, and this way all three call sites stay the same. I am not extracting the repeated block into a helper in this pass. That would change structure, while this pass is meant to change readability only.

In the window-handle code, `Win32` is a confusing name for an `IOleWindow` reference, and `tempPtr` hides that it is the inspector's window handle. I will rename them to `oleWindow` and `windowHandle`. I will also drop the `(object)` cast before the `as` conversion. An `as` to an interface compiles directly from `_insp`, provided its static type is an interface or a non-sealed class, which it probably is. The build will confirm that. The null check still leaves `_hWnd` untouched when the inspector does not expose `IOleWindow`, as the comment says.

The risk is limited to edge cases where removing or renaming something could change evaluation. Every deleted assignment's right-hand side is still evaluated, because I keep the calls and drop only the stores. The renamed out-parameters keep the same order and types. The `Count > internalCount` comparison stays strict, so five recipients with three internal still cancels and all-internal still passes. No other file needs changes, since every identifier involved is local.

Tests should pin behaviour rather than names. After a successful `DoSendRegistered`, a close is still posted, and `SendAll` still runs only when `_callSendAll` is set. Sending with at least one external recipient sets `Cancel` and starts `_sendTimer`, while an all-internal message does not. `IsInternalRecipsOnly` still returns false when the count exceeds the internal count. A clean build with the unused-variable warnings gone is the main check.